The screen dump that tests and players read describes only the scene name, active texts and enabled sprites. It says nothing about where the player stands. Walking, bouncing and stomping cannot be checked from that output. It should also report the player's position.

Ver() builds a StringBuilder that starts with the active scene's name, then appends each active text and each enabled SpriteRenderer that has a sprite. Player movement is now being tested: arrow keys, the bounce when the skeleton attacks, and the upward bounce from a stomp. These tests assert on Comandos.Jugador().transform directly, but the readable screen view still gives no clue to the position. Someone reading Ver's output cannot tell whether the player moved at all.

I'll reuse the existing Jugador() lookup and guard against null, because scenes without a player should still print what they do today. I'll add one line with the player's name plus " (posición): " and the x, y coordinates. The coordinates get one decimal with the "0.0" format under CultureInfo.InvariantCulture, so the output doesn't change with the machine's locale. That probably needs a using for System.Globalization if the file doesn't have one yet. The header comment also needs updating. A test should check that the position line appears and changes after walking.